The custom query result grid breaks when the evaluation scale view is built before a custom query has been run, because no result rows exist yet. The view should render the grid with its columns and no rows, not fail while initializing the component.

While the grid is being built, the code sets ColumnDefinitions from Model.CustomQueryColumns, which makes the column order follow the model's collection. It then sets RowData right away by calling Select on Model.CustomQueryResult.Value. If no query has been run, that value is probably null, so the Select call throws before the view renders. The configuration code just below already checks this.Model.CustomQueryResult.Value != null. That tells me a null result is an expected state, and the RowData assignment was simply missed.

The fix I want is narrow: guard the RowData assignment with the same null check and leave RowData at whatever the grid defaults to. I'm not going to substitute an empty list, because the code below depends on the null check, and I want the two to agree. CustomQueryColumns.Value is dereferenced with no guard too. It probably still needs a look, but I'm leaving it alone for now. A test should pin down that a model with a null CustomQueryResult.Value builds the grid without an exception and keeps its columns, and that a populated result still fills RowData.